There is no way in the game to tap another player's character and act on them. Info, fun actions, proposing and gifting are only reachable through code paths a player can't touch. Tapping a player should open a small menu with Thông tin, Hành Động, Kết Duyên and Tặng quà, so these social features can be used on a player standing nearby.

Today the player-info test calls PlayerInfoManager.Instance.RequestPlayerInfo with b's name directly. It then waits a fixed two frames and checks that the panel title contains the name. That exercises the manager but not how a player would actually reach it. I'm adding a tap menu that PlayerNameUI.OnMouseDown opens, with buttons for info, fun actions, Kết Duyên, and gifting the bag's selected item. Each button closes the menu and then runs its action. So the existing test should go through that path: send OnMouseDown to b's object, then press "ThongTin" in "BangChamNguoiChoi".

The tap helpers live in a new partial file alongside the other tap tests, so SocialTests has to become partial. The click now reaches the server the same way as before, but I can't count on exactly two frames. I'll wait with GameHost.RunUntil on the title containing b's name, and use the title text as the failure message. The test should still pin that the panel ends up active. The tapping client is a, because it logged in last and is the one on screen.